The two maintenance routines for the online shop database, the one that converts web texts from RTF to HTML and the one that strips unused columns and rows from the shop's article table, refer to the shop database file with different letter casing than the rest of the program. When the data folder is on case-sensitive storage, they can miss the real file or fail to open it. They should work on exactly the same database file as the rest of the application, wherever the data folder is stored.

Today `OnlineShopDatenbankInHTMLUmwandlen` and `DatenbankFeldAusOnlineShopEntfernen` each build a Jet OLEDB connection string by combining `TelreNo_DatenOrdner` with the literal "onlineshop.erp2", all lower case. The doc comment on the first routine uses the same spelling. On a plain Windows volume the casing makes no difference. On a share that compares names case-sensitively, though, "onlineshop.erp2" and "Onlineshop.erp2" are two different names. The file the shop export probably creates under the capitalised name would then not be found, and the routines would most likely fail when opening the connection. I still need to check where the shop database is created or copied, to confirm that "Onlineshop.erp2" is the spelling used there.

I will settle on one canonical spelling and use it in both connection strings and in the comment, instead of trying to match names case-insensitively at runtime. Probing the directory for matching names adds code to two small routines, and it could pick the wrong file if both spellings happen to exist. The startup code in the main module gets the same treatment: the "PDF" folder name there becomes "pdf", and the Temp check, which tests `TelreNo_LokalerOrdner` but creates the folder under `TelreNo_DatenOrdner`, will create it in the folder it actually checks.

I will also search the project for any other literal spelling of the shop database name, because a single leftover spelling would bring the mismatch back. A useful test runs both routines against a data folder on case-sensitive storage that contains only "Onlineshop.erp2". It should confirm that the connection opens and that both routines act on that file rather than failing.